Logging in to Spotify fails in ways the user cannot see. If the user denies access on the Spotify page, the browser still says "LyrAh is connected to Spotify" and the app keeps waiting until the login times out. If no browser can be opened, the app waits anyway. When a now-playing request fails because of the network, no reason is given. Clearing a pasted Client ID also does not switch back to the built-in app. The aim is that each of these failures ends at once, gives an honest message, and that a cleared box brings back the built-in ID.

Right now the authorize flow builds the URL and calls OpenBrowser, which swallows any exception and returns nothing. The listener loop then polls for up to five minutes. Every request it serves gets the "connected" page, and only a `code` in the query string ends the loop. A denial from Spotify comes back as `error=access_denied` with no code. So the user reads a success message in the browser while the app waits out the deadline. The now-playing fetch has a bare catch that returns null, so a lost connection looks the same as nothing playing.

I'll have OpenBrowser return bool and abort the login at once with LastError set when it fails. That is better than starting a separate timeout, because the user can't do anything without a browser anyway. In the loop I'll read `error` before writing the response. The page text then depends on it, and the loop breaks with LastError set to "Spotify access was denied (…)". Requests that carry neither code nor error, like a favicon or prefetch, must still not end the loop, so they keep the old page and the loop carries on. I'll keep that behaviour. The catch in the now-playing path will record the exception type name in LastError and still return null, so callers behave as before.

SetupWindow already shows "That didn't complete. " followed by Spotify.LastError, so the new messages reach the user without more UI work. I'll update its comment to list the new sources of LastError. It currently saves the Client ID only when the box isn't empty, so clearing the box never resets config. Saving the box unconditionally fixes that, and EffectiveClientId probably falls back to the embedded ID when the saved one is empty. That fallback still needs a check.

For tests, I'll put a fake xdg-open on PATH that curls the callback with `error=access_denied` and saves the page. The test then asserts three things: the status starts with "That didn't complete. Spotify access was denied", the page does not contain "is connected", and the setup window stays visible. A second case clears the box after a custom ID was used and checks that the stub received Spotify.EmbeddedClientId.